Every call into the data access layer still passes bare numbers like 701, 702 and 704 to say which database to use, whether the statement is a read or an update, and what kind of database it is. Nobody reading a call site can tell what those numbers mean, and a wrong number compiles without complaint. I'd like every caller, including the tests, to say by name which database role and database type it wants, with no change in behaviour. That makes the code readable and makes a mix-up between the read and update paths easier to spot.

Right now `CDataAccessLayer.DataAccess` takes the SQL text, two ints and an optional `SqlParameter` array. Callers pass 701 for ordinary reads, 702 for inserts and updates, and 704 as the database type. `DataAccessMSDynamics` takes a similar database id alongside a connection string. These literals are spread across the forms, the startup and schema-upgrade code, the layer itself (in the `ChannelGroupMapping` and `AISRecords` queries), and the tests. The meaning lives only in whoever remembers it, so a 701 where 702 belongs looks just like correct code. That matters because the tests treat the update path differently: an insert returns null and sets `bRecordUdatedOK`.

The named values are `ApplicationDatabases.iBrivoLiaDB`, `ApplicationDatabases.iBrivoLiaDBUpdate` and `DatabaseType.iSQL`. I still need to check that their underlying values are exactly 701, 702 and 704. The whole point is that nothing changes at runtime. The obvious alternative is to change the `DataAccess` parameters to the enum types. That would be stricter, but it changes the signature every caller depends on, and probably some places compute or store these ids as ints. So I'm keeping the int parameters and casting at each call site with `(int)`. That gives readability now and leaves a signature change for later if it's wanted.

The substitution has to be exact: 701 always becomes the read member, 702 the update member, and 704 the iSQL type. The batch import's `INSERT INTO AISRecords` and the tests' `INSERT INTO Campaigns` must stay on the update id, and every SELECT and schema query stays on the read id. The `ALTER TABLE` calls in the schema upgrades currently pass 701, so they keep that value. I'll convert them literally rather than "fixing" them here, because this job is a rename, not a behaviour change. `DataAccessMSDynamics` only takes the database id, so it gets just the one cast. I'll search the whole solution for the remaining literal pairs so no stray 701 or 704 is left behind.

The tests should use the same names, so they document the contract instead of repeating magic numbers. They should still pin down what matters. A read against `SystemStatus` returns the seeded `STOPPED` row. A parameterised insert on the update id returns null and sets `bRecordUdatedOK` to true, and a follow-up read with the same apostrophe-bearing parameter finds exactly one row. A query on a missing table returns null and clears the flag. `DataAccessMSDynamics` returns data on a good connection string and null on an unreachable one. If all of these pass unchanged apart from the argument spelling, that confirms the enum values line up with the old literals.